In SetScale, the local variable that holds the font set is called `newFonts`, but it actually holds the previous fonts so they can be disposed once the new ones are in place. The misleading name makes the disposal look like a bug. It should be named for what it holds, with behaviour unchanged.

SetScale checks whether the requested scale differs from Fonts.Scale by more than 0.001f. If it does, it keeps a reference to the current Fonts, builds a new ThemeFonts(scale), reapplies scale and layout, invalidates, and only then disposes the kept reference. The logic is sound. The kept object is the outgoing font set, yet it is called `newFonts`, so `newFonts?.Dispose()` reads as if we throw away the fonts we just made. Renaming it to `oldFonts` fixes that. This matches the other naming cleanups going in alongside it, such as `ruleStart`, `outlineWidth` and `contentPanel`.

I keep the ordering exactly as it is. The old fonts have to outlive ApplyScale, OnScaleChanged and LayoutUi, since controls may still hold them until they are reassigned. When the scale is unchanged, the variable stays null, nothing is rebuilt and nothing is disposed. This is a pure rename, so no new test is needed. A check that a scale change swaps Fonts and disposes the previous set, while a same-scale call leaves Fonts untouched, would cover it.